Several identifiers across the game scripts are misspelled. The worst of them are "hightlight", "elipsed", "elpased", "eplased", "eplipsed", "Puchase", "Defail" and "animationing". Because each file spells the same idea its own way, the code is harder to search and review, and the typos spread when people copy them. In the merge scene these show up in the highlight-delete flag and its methods, the elapsed-time counter, the purchase-button refresh and the buff-detail popup calls. I want every one of these names spelled correctly and consistently across the project, with no change in behaviour.

MergeScene has a set of misspelled private names. The `hightlightDeleted` flag is toggled by `HightlightDelete` and `UnhightlightDelete` during drag handling. The `elipsedTime` counter accumulates `Time.deltaTime` in Update, and against `lastUpdateTime` it calls ShowFlyGift once more than 5 seconds have passed. Against `lastUpdateSecondTime` it calls OnUpdateSecond once more than 1 second has passed. `RefreshPuchaseButton` is called from the init path, from the OnRefreshPurchaseButton event handler and after a successful PurchaseSkin. The scene also calls out to `MergeCell.showSameSkinHightlight` and `stopSameSkinHightlight`, and to `BufDetailComponent.CreateAndPopBufDefail`. Nothing is broken at runtime. The problem is only readability and grep-ability. For example, searching for "Purchase" misses the refresh method, and searching for "elapsed" finds none of the timers.

The private members of MergeScene are easy to rename because only this class uses them. I rename the field and every read and write together, so the Update timing logic keeps the same comparisons and thresholds. The highlight-delete pair keeps its early-return guard on the renamed flag.

The public members are the ones that need care. `showSameSkinHightlight`, `stopSameSkinHightlight` and `CreateAndPopBufDefail` are declared in MergeCell and BufDetailComponent. Renaming the callers here means renaming the declarations in the same change, or the build breaks. Other callers of `CreateAndPopBufDefail` may exist outside this scene, for example in MergeMan or other UI scripts. I need to grep the whole project for the old spellings and update every hit. I keep `CreateAndPopBufDetail`'s signature unchanged, including the optional `closeCallback`. I keep the argument each caller passes unchanged too: IncomeSpeedUp2X, IncomeSpeedUp4X, DropSpeedUp, AutoMerge and IncomeAccelerate.

The one real risk in Unity is serialized or string-based references. If any of these methods is wired as an inspector event (Button OnClick, an animation event) or called through SendMessage or Invoke by name, a rename silently breaks the binding. `RefreshPuchaseButton`, `HightlightDelete` and `UnhightlightDelete` are private, which probably rules them out. The MergeCell highlight methods are public, though, so I should search scene and prefab assets for the old names. Private fields such as `hightlightDeleted` and `elipsedTime` are not `[SerializeField]`, so their serialized data is not a concern. I could keep deprecated forwarding wrappers under the old names, but that preserves the very inconsistency this is meant to remove. A project-wide rename is cleaner.

The same clean-up should cover the sibling scripts, so the project settles on one spelling. In BirdComponent, `animationing` becomes `animating` and `eplasedTime` becomes `elapsedTime`. MergeCellIncome and MergeMan have `elpasedTime`/`lastElpasedTime`, WheelComponent has `eplipsedTime` and GameView has `elpasedTime`. MergeMan uses its counter in many places, including drop end times and drop-ball generation, and a partial rename there would not compile. The compiler will catch any C# reference I miss. It will not catch asset references, which is why the search above matters.

To verify, the project must compile cleanly and a grep for the old spellings should come back empty. A play-mode check should confirm that behaviour is unchanged. Dragging a cell over the delete area still highlights, and same-skin cells still show the white-frame animation. The purchase button refreshes after buying. Each buff button opens the buff view for the right buff type, and the 5-second fly-gift and 1-second tick timers still fire on schedule.